The C# formatter's aspect providers still type the tree they read from the operation context as the C#-specific `CSharpAst`. Syntax trees are being unified into one language-neutral `SyntaxTree` type, so these helpers should work against that general tree instead of the C#-only one.

The helpers `IsSameLineBracePosition` and `CalculateIndetationInSpaces` each take `context.Ast` into a local declared as `CSharpAst`. They then pass that local to the maintainer's `GetEndLine`, `GetStartLocation` and `GetStartColumn` calls. Since the context's `Ast` and the maintainer's signatures are probably moving to the shared `SyntaxTree`, a `CSharpAst` local would no longer compile, or would need a cast. Retyping the locals to `SyntaxTree` is the least intrusive fix. The logic stays the same; only the declared type changes. A sibling file's `GetBaseIndentation` needs the same edit.

I'm keeping the local variable names as they are to keep the edit small, even though `cSharpAst` no longer describes the type. Anything else that still names `CSharpAst` needs a look, for instance other aspect providers. Brace-position learning and indentation computation should come out unchanged, so the existing formatter tests on brace placement and indentation are what should pin this down.